The sound player wraps every volume lookup in an explicit float cast. This happens for BGM start, both crossfade paths and sound-effect playback. The casts add noise and suggest a type conversion that likely no longer happens. I want these volume reads cleaned up so they state their intent plainly. Runtime behaviour and volume values must stay exactly as they are.

In `SoundPlayer`, four places fetch a volume and cast the result with `(float)`. Three call `Singleton<MusicTableAccessor>.Instance.getVolume(musicId)`: before `bgmPlayStream`, before `bgmCrossFade2` and before `bgmCrossFade`. The fourth calls `seTable.getVolume(seId)` before `sePlay`. Each result goes into a local `float volume`. No other file changes, so both `getVolume` methods probably already return `float`, which would make the casts do nothing. I'll confirm the return types before I drop anything. If either method returned `double`, removing the cast would stop the build. If it returned an integer type, the value would still convert to float implicitly with the same result. In neither case can behaviour change silently.

I'm keeping the explicit `float volume` declarations rather than switching to `var`. The declaration still documents what `bgmPlayStream`, `bgmCrossFade`, `bgmCrossFade2` and `sePlay` expect. It also keeps the compiler checking the type if a table's return type ever changes. The early returns, the `Debug.LogError` on a failed BGM start and the `isLoop` lookup stay untouched. A clean build is the main check. A test that plays a known music id and a known SE id should confirm the volume passed on equals the table value.